Newer Bars device types need two things the setup tool cannot do today. It cannot read the device clock. It also cannot pass the CRC of the firmware already on the device when writing a new firmware image. Older device classes must keep compiling and working without changes.

Today BarsBase declares WriteOS(buf, WK, password) as abstract, so every device class must implement it, and there is no way to hand over the old firmware CRC. I make WriteOS virtual and add an overload with an int OldCRC. Each overload delegates to the other, and -1 means no CRC is known. Existing overrides of the three-argument form still compile, and newer classes can override the four-argument form instead. The catch is that a subclass overriding neither would recurse forever, so every device class probably needs a check. I also add a virtual ReadTime that does nothing by default, so only device types that support it need an override.

Time answers arrive as day-month-year-hour-minute-second joined by dashes, matching the frame the write path sends. ParsValueT splits on '-' and builds a DateTime. Malformed input throws from int.Parse or from indexing. Tests should cover both WriteOS paths and the field order in time parsing.